The team-play test server no longer talks the same protocol as the client. The client logs in through "/login", which the server does not answer. Its frames also do not match what the client now reads, in the header block, the schedule, tournaments and player records. When no player is registered, the server sends nothing where the client expects a "Player not found" error. Null strings in the fixtures can break a response outright. I want the test server to produce responses the current client parses cleanly, for both endpoints, so the team-play flows can be tested offline again.

Today `PrepareResponse` sends only "/checkRegistered" to `CheckRegistered`. A client that calls "/login" gets nothing useful. Both endpoints need the same answer here, so the simplest fix is to route "/login" to `CheckRegistered` as well rather than build a second handler. `CheckRegistered` writes frames in a fixed order, each through `WriteObject` as status byte, int length, then payload. First comes `Timestamps` with status 2, then the player with status 3 if `registeredPlayer` is set, then the schedule with status 4.

The first frame is the main mismatch. `Timestamps` writes the same millisecond value into three longs, a 24-byte body. The client now reads that slot as a header block: a required-action byte, an upgrade-warning byte, a message string, and then the server time. I'll write 1 for "action done", 0 for no warning, an empty UTF string, and the timestamp. That makes the body 12 bytes, so the `WriteObject` summary example has to change from 24 to 12. The comment in `CheckRegistered` should also call that frame headers rather than timestamps. When no player is set, the slot between headers and schedule is empty today. The client expects an error frame there, so I'll write `Error(s, "Player not found")` through `WriteObject`. Per the new frame-order comment, that goes out as status 1.

The schedule `Write` repeats the schedule ID, type and data before every tournament. An unsent tournament leaves a header with nothing after it, and an empty tournament list writes no header at all. The reader expects the header once and then the tournaments. So I'll write the header once before the loop and keep the zero ulong terminator. The send condition does not change: state below Up, or registered and ending after a positive timestamp.

Tournament records are missing fields the client reads. I'll add a player limit after the end date, using `int.MaxValue` to mean no limit. After the tournament data I'll add a registered-player count, which is 1 or 0 from `PlayerRegistered`, since this server only has one player. In the registered branch I'll add two zero bytes after the rank fields, for no score data and no trophies. The player record needs a network list after `SocialNetworkID`: a 1 for the main network, then a 0 to end it. It also needs a zero cheater-type long before `ProfileData` and a last-online long after it, set to the current time so the player shows as online.

Several fixture strings can be null: `TournamentScheduleData`, `TournamentData`, `PlayerName` and `ProfileData`. `WriteUTF` probably fails on null, so I'll coalesce each to an empty string. `SocialNetworkID` is written as it is, so it probably still needs a look. Field order must match the client exactly. Any single miscount shifts every later read, which is why the registered branch has to stay paired with the reader's branch. Elsewhere, the short copy of `TeamPlayContentScreen` moves into its own file, so the scene controller no longer carries a disabled duplicate.

A test should run "/login" and "/checkRegistered" through the client parser in four cases: with and without a registered player, with an empty tournament list, and with a tournament past Up that is not sent. Each case should pin down the frame statuses in order (2, then 3 or 1, then 4). It should also check the 12-byte header length and confirm the stream ends cleanly after the terminator. Null fixture strings should be covered too, so they produce empty strings rather than exceptions.